In a domination skirmish with the time until defeat set to off (zero, the lobby's first option), a team whose defeat timer is triggered still loses. The match ends and the results screen appears. With the limit off, no defeat timer should run, and the match should go on.

In MP's defeat-timer start for GameType.Normal, the start frame goes into teamDefeatTimers for the team no matter what maxDefeatTime is. Only the OnGameEndTimerEvent is guarded by maxDefeatTime > 0. So with the limit at zero, a start frame is stored anyway. The existing comment even says so. Whatever checks that stored frame against the limit probably sees it as expired at once and ends the match. My fix is to move the store inside the maxDefeatTime > 0 guard, so that "off" really means no timer. I still need to look at the checking code to confirm it treats an unset entry as "no timer". The restart behaviour stays: when the limit is positive, a new start still overwrites a running timer. The comment needs rewording to match.

The test starts a Normal skirmish and asserts the lobby's timeUntilDefeat is 0. It waits for the countdown to end, then starts Team1's defeat timer through a mission command. After about ten frames it asserts the results menu never became active.